The claims (SXM) data layer has two gaps. When a claim must be assigned to someone in a role, there is no way to choose a user that spreads the workload. The caller needs the active user of that role who currently holds the fewest claims in a given set of states, or an empty result when the role has no active user. There is also no way to list a member's garnishments by document number, each with its application record when one exists. Both are needed so assignment stays balanced and claim handling can account for garnishments.

`PrestacionSXMBD` only holds `_contexto`, the PE context taken from `motor.PEContexto`. It can read claim tables such as `PrestacionOT_VPE` and `PresOTAsignacionDet_MPE`. Roles, users, affiliates and garnishments (`RolUsuario_MH`, `Usuario_MH`, `Afiliado_MFM`, `Embargo_MFM`, `EmbargoAplica_MFM`) live in the FM context. So the first step is to keep `motor.FMContexto` in a second field, set in the constructor next to the existing one.

For user selection, I join `RolUsuario_MH` to `Usuario_MH` on `USUARIO`. I keep rows where the role matches case-insensitively, by upper-casing both sides, and where `INACTIVO == "N"`. Then I take the distinct user names into memory. Doing it in one database query is not an option, because the two contexts are separate and EF cannot join across them.

For each user, I count the `PresOTAsignacionDet_MPE` rows joined to `PrestacionOT_VPE` on `CODPRESTACION` whose `CODESTADOPRESTACION` is in `estadosValidos`. I order by that count ascending and take the first. That means one count query per user, which is acceptable for role-sized lists. A user with no assignments counts zero and so wins. If the role has no active user, `FirstOrDefault` yields null and the returned `UsuarioAsignaVM` carries a null `Usuario`. Ties go to whichever user comes first in the materialized list, and that order is not defined by the query. The `codAsignacion` parameter stays in the signature but is not read; I document that rather than invent a meaning for it.

For garnishments, I join `Embargo_MFM` to `Afiliado_MFM` on `CODAFILIADO`, filter by `NUMERODOCUMENTO`, and left-join `EmbargoAplica_MFM` on `CODEMBARGO`. A garnishment with no application still appears, with a null `EmbargoAplica`. One with several applications appears once per application. I project to an anonymous pair, materialize it, and only then build `InformacionEmbargosSXM` in memory, so EF does not have to translate that constructor.

Tests should pin down several things. Role matching ignores case, and inactive users are excluded. The user with the fewest claims in the valid states wins, and claims in other states are ignored. A user with zero claims is chosen over busier ones. A role with no active user gives a null `Usuario`. A garnishment without an application is returned with a null application, and other members' garnishments are not returned.